Several local variables and parameters in the MindBox plugin helpers have names that hide what they hold. Examples are `res` for the list of order-wide discounts, `order2` for the delivery order, the misspelled `autirized` flag, and `discount1`/`discount2`/`discount3` in `SetType`. Similar names show up across the plugin. This makes the discount-sharing, delivery-bonus and storage code hard to review and easy to misread. I'd like these renamed to names that say what each value is. Behaviour, logging and results must stay exactly the same.

The code works, but reading it takes guesswork. In the two places that build `RequestedPromotion` entries for an item, the order-level discounts (those with a null `DiscountSumByOrderItemId`) are collected into `res`. Each one's share for the item is `DiscountSum * item.Cost / order.FullSum / res.Count`. Nothing in `res` says it means "discounts applied to the whole order rather than per item", and that distinction is the whole point of the loop. I'll call it `orderDiscounts`. The divisor then reads as "split evenly across the order-wide discounts". The formula itself stays as it is.

In `HandleDelivery`, the cast result of `order as IDeliveryOrder` is named `order2`. It is used many times: reading payments, the `DeletePaymentItem` and `DeleteExternalPaymentItem` calls, `CheckCustomer` on the trimmed phone, `AddOrReplaceStorageData`, `Storage.GetData`/`Save`, and `UpdatePrecheque`. `deliveryOrder` makes it clear which object is the delivery-typed view of the same order. I'm keeping the plain `as` cast and the `is` guard around it. Turning that into a pattern-matching declaration would be a style change beyond a rename, and I want this pass to be purely about names. The control flow also stays as it is: the `continue` on `EntityAlreadyInUseException`, the last-match-wins `bonus`, and the `withdraw`/`withdrawamount` assignment.

`AddOrReplaceStorageData` takes a `bool autirized`, which is a typo of the `authorized` field it is written into. I'll fix the spelling in the parameter and its two uses: the new-entry initializer and the replace branch. The method is public, so a parameter rename is only source-breaking for callers that pass it by name. Before finishing I still need to search the project for any `autirized:` named argument. Positional callers are unaffected.

`SetType` takes three decimals called `discount1`, `discount2` and `discount3`, and only the first is used, as the sum forwarded to `SetDiscount`. I'll name them `sum`, `min` and `max`. `sum` is certain from the body. `min` and `max` are probably what callers pass as the second and third values, but I should confirm that at the call sites. The other two stay unused, and I'm not removing them. That would change the signature and every call site, which is outside a rename. The same `SetType` exists in another helper class, and I'll rename it there identically so the two copies don't drift.

The same clean-up applies elsewhere in the plugin:
- `order1` → `currentOrder` in the member-info removal path
- the `filename` parameter of `SendMenu` → `csv`, since the string is uploaded as the body and not read as a path
- `id` → `inputResult` for the input dialog result
- `spent` → `canBeWithdraw` for the available-to-withdraw amount
- the misleading `status` out-parameter → `error` in the phone authorization flow

Apart from the `SendMenu` parameter, each of these is local to its method, so no callers are affected. I need to watch for shadowing: a new name must not collide with an existing local or field in the same scope.

Since nothing should change at runtime, the main check is that the project compiles and that behaviour is unchanged. A test worth pinning is the promotion split: with two order-level discounts, each item's share should still be `DiscountSum * Cost / FullSum / 2` per discount. Another is that `AddOrReplaceStorageData` with `true` stores `authorized = true` in both the new-entry and replace branches. A delivery case where a matching payment is deleted should still set `withdraw` and `withdrawamount` from the last matching payment's sum.